Several pages keep the user's last search filters in the Enterprise Library cache, and each page builds its own per-user cache key with an identical private helper. The helper appends the current user ID to the filter name. Because the same rule is copied into many code-behind files, one page can drift from the others, and the next page that caches filters adds another copy. The key format should be defined once and shared by every page. Existing cached filters must keep being found and cleared exactly as before, so users still get their last search back.

Right now this page has a private `CacheKey(string name)` method that returns the name, an underscore, and `CommonMethods.UserContext.UserID`. Each write, check and removal goes through it. In the search handler that means removing any cached CurrentUserId, AssessmentForm, DepartmentCode, SectionCode, LocationCode and SchYear entries, then adding CurrentUserId and AssessmentForm again when they have values. Other pages hold the same helper word for word, including the assessment page in the pem namespace, the template group page in the WF namespace, and a candidate search page. The code itself doesn't need fixing. The problem is that the keying rule exists in several copies.

The method already depends on `CommonMethods.UserContext`, so the obvious place for one shared version is a static `CacheKey` on `CommonMethods`, which every page already references. I could instead put it in a base page class. I'm not doing that because these pages don't all share a common custom base that I would want to touch, and a static helper next to `UserContext` is the smallest move. The shared version has to return exactly `name + "_" + UserID`. Pages that cache and restore each other's keys, such as the pem page reading AssessmentForm or DepartmentCode, must produce the same strings, and entries already sitting in the cache during deployment should still match.

Once the shared method exists, I'll delete the private copy here and on each page that has one, then point every call at `CommonMethods.CacheKey`. I have to catch all of them. If a page keeps a local copy with a slightly different format, the problem is still there, and searching the project for `CacheKey(` should find them. An edge case is a missing user context: `UserContext.UserID` behaves the same as it did before, so nothing changes there. The `Contains`-then-`Remove` pattern and the conditions for adding entries stay as they are.

A test should check that `CommonMethods.CacheKey("SchYear")` returns "SchYear_" followed by the current user's ID, and that two different users get different keys. An integration check should confirm that a value cached on one page under one key is found by the page that restores it, and that clearing the filters still removes every entry.